The tray menu's "开机启动" (start at boot) option breaks when the program is installed in a folder whose path contains a space. The value written to the Run registry key is wrong in that case, so Windows cannot start the program at login, even though the menu item claims to be enabled. Enabling start-at-boot should record the program's complete path no matter where it is installed. The tests should cover this case by running the program from a directory with a space in its name and checking what ends up in the registry.

When the user toggles start-at-boot from the tray menu, the shell launches an elevated helper. Its arguments are built with string.Format as "StartUp {0} {1} {2}": the file name, the path and the desired new state, which is the opposite of the current check mark. None of these are quoted. When the install directory contains a space, the helper splits the path into several arguments. It then probably treats a fragment of the path as the path and a later fragment as the status. So the Run value it writes is not the full path to the executable.

The fix goes at the call site. I quote the file name and the path when building the arguments and leave the boolean unquoted. Quoting both strings means the helper's own parsing does not need to change, because the standard command-line splitter strips the quotes. I could instead try to escape or rejoin the arguments inside the helper, but that means guessing where the path ends. Quoting where the command line is built is the simpler and more direct fix. A path that itself contains a double quote is not a real concern, because Windows paths cannot contain one.

The test needs to run the real tray code from a directory with a space. The existing RunShell already copies the output directory into a temp folder with a "shell-" prefix, so I move that copying into a small helper, CopyOfBin, that takes a prefix. I then call it with "order shell ", so the path contains a space. The test child process currently just clicks "notifyMenuExit". I let it accept an argument, and when the argument is present it first clicks "notifyMenuStartup". I start it with mono as "Tests.exe StartUp", with the copied folder as its working directory, and wait up to 30 seconds for it to exit.

The assertion reads HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Run and checks that the "Tests.exe" value equals the full combined path to Tests.exe in that directory. This pins down exactly the space-in-path case. Cleanup goes in a finally block so it runs even when the test fails. It calls AdminAction to set the Tests.exe startup entry back to False and deletes the copied directory. Otherwise a stray Run entry and a temp folder would leak into later runs.